When a connection string is passed in, the SQL database provider manager ignores it and builds its own from the config. When initialization fails, the connection it opened is left open. The passed-in string should be used, and a failed startup should not leave a database connection behind.

Right now, when a non-empty connectionString comes in, it is stored in m_ConnectionString, and then it is overwritten right away by CreateConnectionString(config, string.Empty). That makes the parameter useless. The overwrite is probably left over from before the parameter existed. I'm dropping that unconditional reassignment so the value chosen just above is what the connection actually uses. I still need to check that the path taken when no string is supplied sets m_ConnectionString some other way. Otherwise the connection string would end up empty.

In the catch block, the code logs the connection (via HidePassword), the message and the user, and then rethrows. The connection is opened before the providers are initialized, so a provider failure leaves m_Connection open. Before rethrowing, I'll close it if it isn't null. The null check covers a failure that happens before the connection object exists. A test should check that a supplied connection string is the one used, and that the connection is closed after a provider fails to initialize.